The input handling for the colouring game still goes through the generic UI manager for its 2D camera. That manager is not what sets up the camera in the new Pixel scene; the YZDD UI manager is. So click effects, the create-position parent and the canvas raycasts don't line up with the painting. Input should use the same 2D camera and UI hierarchy the rest of the colouring game uses.

InputControl reaches UIManage.Instance.pCamera2D in three places. Start caches it as m_camera. The create-position code takes the camera's first child and finds "CreateParent" to parent m_createPos under. RayCheck calls ScreenPointToRay on it. The panels, such as BigTexturePanel, have moved to YZDDUIBase and YZDDUIManage. The Pixel scene setup makes YZDDUIManage's pCamera2D orthographic and assigns it as the canvas world camera. PixelFillingColor parents its canvas under that camera's CreateParent. Any input still resolved through UIManage would point at a different camera, or at none. Rays from the wrong camera would miss the "Pixel"-tagged canvas.

I'll switch all three references to YZDDUIManage.Instance.pCamera2D. I won't add an abstraction, because everything else in this game already talks to YZDDUIManage directly. The GetChild(0).Find("CreateParent") path depends on the new camera's hierarchy matching. PixelFillingColor uses the same path, which is reassuring. Start also looks up "clickEffest/particle" by name; the scene setup now creates those objects, so that lookup should resolve. A test should confirm that a tap on the canvas makes RayCheck return true in the Pixel scene. It should also confirm that m_createPos ends up under the same CreateParent as the painting.